When a Play instance is disposed and a new one starts in the same process, any game pause left active or pushed by the previous run carries over. Restarting should leave no pause state behind, so that each start behaves like a fresh program launch.

Today Dispose ends the statics the game keeps for the whole process: it disposes Session, logs out of Facebook and releases appLocalMessageParam and appMessageParam. The pause handling in sysPauseProc is also static, and it survives. A paused-all flag or pause entries stacked above the default stay in place, so the next Play can start paused or with a stale top entry. Disposing should clear that as well, and the doc comment should list pause handles among what is reset.

I reset it through the existing calls rather than touching sysPauseProc's internals. PauseAll(false) clears the global pause. Then I keep popping whatever Peek returns until it equals Default, so the stack ends at its default entry without removing that entry. That loop relies on Pop(Peek()) always removing the top and on Default never being popped. If that does not hold, the loop could spin, and that is worth confirming. A test should start a Play, pause all and push a handle, dispose it, and check that Peek() equals Default and that nothing is paused.